The read-only accessors on MovementSettingBodyTypeSpecific do not return the configured values. The vertical rope start positions and the walk, run and sprint rotation speeds always come back as zero or default, and the pivot setting has no real backing. Anything that reads these settings therefore behaves as if nothing was configured. Each property should return the value that is serialized for that body type.

Right now the getters for verticalRopeUpStartPosition and verticalRopeDownStartPosition return default, which is a zero Vector3. The three rotation speed getters declare a local float set to default and return it, so they always give 0. pivotSetting is a bare auto-getter, which means it has its own hidden backing field and ignores the serialized _pivotSetting. The class already declares private serialized fields for all of these: _verticalRopeUpStartPosition, _verticalRopeDownStartPosition, _rotationSpeedWalk, _rotationSpeedRun, _rotationSpeedSprint and _pivotSetting. The doc comment already says the start position is meant to expose the serialized private field read-only. So the fix is to have each getter return its matching field. I want to keep them getter-only, with no setters and no public fields, so callers still cannot overwrite the configuration.

For pivotSetting I use an expression-bodied getter over _pivotSetting instead of keeping the auto-property. The auto-property would never pick up what the inspector or asset writes into the serialized field. Callers that have worked around the zero values may need another look, and it is probably worth checking for other classes with the same placeholder getters. A test should build the settings with known nonzero values in each field and check that every property returns exactly those values, including that the pivot setting is the same instance.